The planning hearing type popup matches the application type and process state keys as prefixes, so a key of 3 also pulls in hearing types filed under codes that merely begin with 3. The lite popup also fails when no hearing type is in state. Both should behave correctly.

In the popup applet, the application type and add-on process state filters use ComparisonOperator.Starts against nPlanningTypeKey and nProcessStateKey. That is a prefix match on an integer key, so a hearing type stored under a longer code that starts with the same digits leaks into the list. Switching both filters to EqualsTo is the direct fix. In the PlanningHearingTypePopupLite branch, GetStateValue(HEARINGTYPE).ToString() probably throws when the state holds nothing. Converter.CastToString should give a usable string instead.

I'm extending the existing preset-text test with a 'PUBLIC' row whose key columns are probably chosen so that a prefix match on 3 would catch it. The test starts with "P" and key 3. It must still return only "4", which pins down whole-key matching. A second test opens the applet in lite mode with application type 2 and no hearing type. It expects no messages and keys "2" and "3", which covers the null state path.